The copy/paste enums carry redundant or inconsistent member names. CopyPasteActionType values repeat the type name (CopyPasteCopy, CopyPasteCut). CopyModelType mixes styles: CopyVariable repeats the "Copy" prefix, and VariableFolders is plural while the others are singular. These names make clipboard code in the variables view models awkward to read. Give the members short, consistent names and keep copy, cut and paste working exactly as before.

Today the variable copy and cut handlers set CopyPasteAction to CopyPasteActionType.CopyPasteCopy or CopyPasteCut. Copy stamps copied data as CopyModelType.CopyVariable, and paste checks for that same value before it continues. The folder view model does the same with CopyModelType.VariableFolders, both when it builds CopyInformation and when it checks pasteability or calls _variableService.Paste. Nothing is broken in behaviour. The problem is only the naming: the action values repeat their enum's name, and the model type values are inconsistent. So this is a pure rename to Copy, Cut, Variable and VariableFolder. I rename in place rather than adding aliases next to the old members, so the stale names do not stay around.

Because the enums are shared, every reference has to move together. That includes this file, the folder view model, the enum declarations and probably the service's Paste implementation and any switch on CopyModelType. These still need a look. I also need to check whether these values are ever persisted or serialized by name. A clipboard payload from another running instance, or JSON that stores enum names, would no longer match after the rename. Tests should pin down that copy then paste of a variable, and of a folder, is still accepted, and that a variable payload is rejected by the folder paste check.